When a worksheet stream contains an embedded chart, loading the sheet stops too early. The chart's own end-of-substream record ends the sheet read, so the cells, merged ranges and formats that come after the chart are lost. Sheets with embedded charts should load completely. The chart's inner records must not turn into sheet cells.

The sheet loader checks that it starts on a BOF record (0x809). It then reads records in a do/while loop and exits as soon as it sees an EOF (0x0A). An embedded chart in a worksheet has its own nested BOF…EOF block. The first EOF it meets is the chart's, so the loop quits mid-sheet. Everything after that point is dropped: label cells, MulBlank formats, merge records. Inside the chart block, records such as a Number record are also handed to the cell-processing code as if they belonged to the sheet.

A simple flag for "inside a chart" would handle a single chart. Counting depth is just as cheap and copes with any nesting. I will add 1 on each BOF and subtract 1 on each EOF. I will only handle records when depth is 1, and loop while depth is above 0. reader.AddFormat still runs for every record, which keeps the reader moving forward. The test should put a chart holding a Number cell in the middle of the sheet, followed by a label and a MulBlank. It should then check that the label and the formats after the chart load.